Several local variables in the replay recorder and playback code have names that say the opposite of what they hold. The comments beside them have to explain the mismatch: "despite its name, this holds the most recent goal", or "the field labelled as the scoring team" that actually holds the goal's owner team. Anyone reading goal bookmarking, goal-explosion recording or score-based goal recovery has to work around these names, and that invites real bugs later. The names should describe their values, the excuse comments should go, and behaviour must stay exactly the same.

In this file, FindPreGoalBookmarkTime scans Data.Events backwards and stops at the first Goal it finds. The variable that receives that time is called firstGoalTime, so it actually holds the most recent goal, and a comment apologises for the name. The goal-explosion recording has the same kind of problem. It stores goal.OwnerTeam, taken from GetComponentInParent<Goal>(), in scoringTeam and then writes that into Int0. The value is the owner of the goal, not the team that scored. Elsewhere, playback calls GetOppositeTeam on Int0 to get the scoring team, which confirms that Int0 carries the owner. The score-recovery loop in another file has the same issue: firstObservedBlue and firstObservedRed really hold the previous frame's score.

My plan is to rename these to latestGoalTime, goalOwnerTeam, previousBlue and previousRed. Each comment that only explains the misleading name gets cut down to what is still useful, such as "the search runs backwards, so this holds the most recent goal." I considered changing what gets stored instead, for example putting the actual scoring team into Int0. That would change the recorded data that playback already interprets as the owner team and flips with GetOppositeTeam, so it is a behaviour change and not a clarity fix. I leave the data as it is and fix only the name.

While I'm in this file I'll also do a few small tidy-ups that don't affect results. The duration can be read directly from the last frame's Time without a temporary finalFrame. In the charge-fill calculation, the second (float) cast on maxCharges is redundant because the numerator is already a float, so the division stays a float division. In the playback files, several misleading locals get renamed: start becomes focusListIndex, bestDistance becomes bestScore where the value includes a bonus, and the bounds-distance axes become gapX, gapY and gapZ. A redundant Vector3 cast on candidateGoal.Position gets dropped there as well. That last one is only safe if Position is already a Vector3 or converts to one implicitly, and I need to confirm that compiles.

None of this should change behaviour. The 0.0001 s margin, the NaN check, the 25 × 25 and 0.25 distance thresholds, the 1000 and 100000 penalties, and the order in which the loops break all stay as they are. The existing tests for pre-goal bookmark time, recovered-goal counts (including a score reset becoming the new baseline) and charge-fill values should pass unchanged. A worthwhile check is the charge-fill example from the comment: 3 charges, 1 full, 40% progress should still give about 0.47. Another is a replay with two goals, to confirm the bookmark lands just before the later one.